The model classes under RenneZa.His.Models.Db are cluttered with casts that do nothing. Many string property getters wrap GetString in a (string) cast even though it already returns a string. Across the other model classes, setters cast to (object) before calling SetValue. This noise hides the real shape of each property, triggers redundant-cast warnings, and makes the generated-style boilerplate harder to review and keep consistent. The properties should read cleanly, and their runtime behaviour, column names and JSON attributes should stay exactly the same.

In this class, each string property such as Id, StoreInWay, Remark, Status, AuthorId, AuditorId, Manufacturer, HospitalCode, InvoiceNo and SuiHuoNo has a getter written as (string)GetString("Name"). Other model classes in the same namespace follow the same pattern with (String)GetString, and others call base.SetValue((object)value, "column"). These casts are probably left over from a template. The sibling classes' getters are already typed as returning string, so the cast on their results is a no-op. I still want to confirm GetString's declared return type in the base class before I strip the cast everywhere. If it returned object, dropping the cast would stop the code from compiling. The compiler will catch that case rather than let it slip through silently.

The approach is a purely mechanical cleanup. I drop the cast and leave the key strings, the JsonProperty attributes and the setters in this class exactly as they are. I leave casts alone where they are needed, such as (DateTime?)GetValue(...) and (int?)GetValue(...). GetValue presumably returns object, and those unboxing casts carry meaning. For the (object) cast on setters in the other files, removing it only holds if SetValue has no overload taking a more specific parameter type. Otherwise overload resolution could pick a different method for long, decimal or nullable values. That needs a look at the base class before I apply the change across all models.

Nothing here should change behaviour, so I do not need new logic tests. A build with zero new errors and fewer redundant-cast warnings is the main check. A round-trip test on one model would confirm that setting and reading a string property, and serialising it to JSON, gives the same values as before, for example setting HospitalCode and checking the JSON key and value.